The command-line host that runs the QuickStart templates treats every template as a generic code template. It hands over the loaded database through the same reflection path it uses for text settings, and it quietly skips that step when a template has no SourceDatabase property. A template path that resolves to something other than a QuickStart template should be rejected as "No template …". The database should always be assigned. The schema loader should stop filling in key details the schema model can work out itself. Only the entry point should be public.

Today the host loads a JSON schema with LoadSchema, resolves a nested type under _CodeSmith.QuickStart_cst with CreateTemplate, and pushes the database in through SetProperty with the name "SourceDatabase". SetProperty takes an object value. If the template lacks a settable property and the value is a DatabaseSchema, it simply returns. Otherwise a non-string value, or a string going to a string property, is set as it is. So a template with no SourceDatabase runs against nothing and gives no warning. SetProperty also mixes two jobs: wiring the database and converting "name=value" settings from text.

The root of this is that CreateTemplate only checks for CodeTemplate. Every QuickStart template is meant to take a source database, so the host should demand the common QuickStart base type, QuickStartCodeTemplate, which I'm bringing in from CodeSmith.QuickStart. With that as the return type, I can set template.SourceDatabase directly and let the compiler check it. Then SetProperty only ever sees text from the command line. Its parameter becomes a string, the DatabaseSchema escape hatch goes away, and a missing property always throws "The template has no property …". The string branch now sets the text itself. The TableSchema and enum branches stay as they are. I prefer this to keeping the reflection route with a stricter check, because it would still be a runtime string lookup for a property every valid template has.

The type check in CreateTemplate changes to match. A path naming an abstract type, a missing type, or a nested class that isn't a QuickStartCodeTemplate all give "No template " + path + ".". That covers helper classes nested in the main template, which could have been instantiated before as long as they derived from CodeTemplate. The empty path still maps to the main template, so that type has to derive from QuickStartCodeTemplate too. I need to confirm that in the template sources.

CreateTemplate and LoadSchema are only used from the host's own entry point, as far as I can tell, so I'm making them private. I should check that no test or other caller reaches them before doing this.

In LoadSchema, I'm dropping the explicit Table assignment on the PrimaryKeySchema and the filling of PrimaryKeyMemberColumns on foreign keys. The schema classes probably set the key's table and work out the referenced columns from PrimaryKeyTable's primary key on their own. Those classes change alongside this, so I need to check that the assignment to table.PrimaryKey really does link the key back to its table, and that PrimaryKeyMemberColumns is filled from the parent's key. The cost is that the "referencedColumns" override in the schema file stops being read. A foreign key aimed at a non-primary unique key can't be described that way any more, and I should look at whether any sample schema uses it. A referenced table with no primary key is another edge case, since deriving its columns must not fail there.

Tests should pin down several things. Running the main template with a schema sets SourceDatabase. Naming a nested type that isn't a QuickStart template fails with the "No template" message. An unknown setting name fails with "The template has no property" rather than being ignored. A table setting resolves through database[text], or reports the missing table. A loaded primary key reports its owning table. A loaded foreign key's primary-key columns equal the referenced table's primary-key columns.